In the avatar emotion tests, the three stress emotions do not play the animation they are timed for. The test measures the stress animation lengths under the names "Stress_1", "Stress_2" and "Stress_3", but the stress cases start animations named "Stress1", "Stress2" and "Stress3". A comment in the setup even points out the mismatch. The stress cases should play the same animations whose lengths are measured, in both places the emotion is triggered. That way the queued return to Idle lines up with the real animation, and the test checks the avatar's actual stress behaviour.

In setup, the test reads each animation's length from the avatar controller with GetAnimationLength. The stress entries are read under "Stress_1" to "Stress_3" and stored in _animationStressed1Length through _animationStressed3Length. In the first switch, each stress case calls SetAnimation on track 0 with "Stress1", "Stress2" or "Stress3". It then queues "Idle" with AddAnimation, using the matching stored length as the delay. So the delay belongs to one animation name while a different name is played. The second switch sets the same unmatched names with no Idle queued. A comment in setup already notes the discrepancy. The other emotions, such as Sick, Sick_Puke and Confused, use the same string for the lookup and the play call, so only the stress cases are inconsistent.

There are two possible fixes: change the lookup to the unseparated names, or change the play calls to the underscored names. I'll use the underscored form for both, because that is the form the length lookup already uses, though the comment only states the mismatch and does not favour either form. I still need to check the skeleton data to confirm that the underscored names are the ones that exist. If the unseparated names were the real ones, the lengths would be wrong, and I would have to fix it the other way round. Once the names agree, the comment no longer describes anything, so I'll delete it rather than leave a misleading note.

Both switches need the same rename: the one that queues Idle after the stress animation, and the later one that only sets the animation. If I fix only one, the mismatch just moves. Code after the second switch runs for every emotion value, including ones that match no case. The rename doesn't change that path, but I should make sure nothing there relies on the old names. Other callers, in the runtime avatar code or elsewhere, may use the unseparated names too. That needs a quick search, but this file is the only one I'm editing for this.

A test should set each stress emotion and assert two things. First, the current entry on track 0 has the underscored name. Second, the queued Idle entry's delay equals the length measured for that same name. The test should also assert that each measured stress length is above zero, so a missing animation can't pass unnoticed.